Several local variables in the Reflector code have misspelled or meaningless names. In the menu-building code these are "availibleDeviceTypes" and "voiceoverVolumMenuItem". Elsewhere there are placeholders like "deviceWindow1" and "deviceId3", and a list called "idsToBeRemoved" that actually holds the ids of enabled network interfaces. These names make the code harder to read and search, and the last one actively misleads. Please give these locals correct, descriptive names. Behavior must stay exactly the same: same menus, same ordering, same matching and saving logic. This is a readability cleanup only.

In this file the method that builds the device-frame context menu collects the distinct DeviceType values of frame.AlternateDeviceFrames, ordered by DeviceTypeOrderingIndex, into a list named availibleDeviceTypes. That list is used in three places. When its Count is greater than 1, each type becomes its own submenu. When there is exactly one type, index 0 is read and that type's frames go at the top level. Further down, the voice-over volume slider is wrapped in a MenuItem named voiceoverVolumMenuItem. That item gets the icon, uses the slider as its Header, is not checkable, stays open on click, and is added to contextMenu before a Separator. Both names are misspelled, so a search for "available" or "VoiceOverVolume" misses them. They also don't match the casing of voiceOverVolumeSliderValueChangedEventHandler right next to them.

The fix is to rename them to availableDeviceTypes and voiceOverVolumeMenuItem. Every use has to move along with each rename. The list is referenced in its declaration, in the Contains/Add loop, in the Count check, in the foreach, and in the [0] access. The menu item is referenced in five assignments or calls plus its declaration. I considered pulling the distinct-types loop into a LINQ Distinct call while I'm here, but that is a behavioral refactor, and keeping first-occurrence order would need to be checked. I'll keep this strictly to renames so it stays trivially reviewable.

The same cleanup applies in other files. The loop variable deviceWindow1, used when deciding whether another device is still recording, becomes otherDeviceWindow. deviceId3, the stored id array matched against clientVid, deviceId and serialNumber, becomes storedIds. idsToBeRemoved is the worst case because it collects ids of interfaces whose IsEnabled is true. That is the opposite of what the name says, so it becomes enabledInterfaceIds. The call to SaveNetworkInterfaces still receives it as its first argument. The parameter names inside SaveNetworkInterfaces probably deserve a look too.

These are local renames, so nothing public changes and no serialization or binding depends on them. The compiler will catch any reference I miss. No new test is really needed. Existing tests of the menu contents (one type versus several types) and of device-approval matching should pass unchanged, and a quick manual check of the context menu with the volume slider would confirm it.